A web service designer opened on an existing service shows a Drop toolbar button. That designer has no drop statement to run, so the button should not appear. The fix should apply to any script designer that cannot produce a drop statement. A test should confirm the button is absent.

Today IBMVSScriptDesigner adds the TOOLBAR_DROP_CMD item for every subclass, wired to Drop_Click. A designer that never overrides GenerateDropStatement still gets the button, which probably leads nowhere useful. I plan to check by reflection whether the concrete type's non-public instance GenerateDropStatement is declared somewhere other than IBMVSScriptDesigner, and register the item only in that case. This is not a rule the class comment already implies. The other option is a virtual flag that each designer sets, but that can drift out of step with what the designer actually does. The lookup assumes a single non-public method by that name, and it would throw on an ambiguous match. I need to check that for overloads. The class summary also needs a line saying drop is tied to making a drop statement.

In the web service test, after the run on the reopened designer, clicking TOOLBAR_DROP_CMD through Designers.Click should throw System.Exception. That pins down that the item is missing. I am assuming Click throws when it cannot find a label, which I still need to confirm. I will rename the test to say the service reopens without drop.